The editor has no public way for the rest of the app to say that position tracking has ended. The tracked position therefore is not written into the feature at the moment tracking stops. I want outside code to be able to trigger that final move, with the same behaviour the editor already uses internally.

The mode enum that currently ends at Digitizer also needs values for a map-driven mode and for "no mode", so callers can express those states.

Finally, the shape helper now has to be reached through AppCore, and every use in the editor must keep compiling.

MoveTrackedPosition is private and async void. Its doc comment describes a try/finally in which the finally block always clears the tracking state and resumes updates, even when an error occurs. Inside, it walks the items and reads each shape through AppUtilities.GetShape. It skips positions that equal the active vertex or the next vertex in the insert direction. It sets node accuracy from IPositionQuality, updates survey point links and writes the shape back with SetShape before Save. Nothing outside the class can start this when tracking stops, so the component that knows tracking has ended has no hook to call.

I could make MoveTrackedPosition public, but it is async void and holds internal sequencing I don't want callers to depend on. Instead I'll add a small public OnTrackingStopped that simply calls it. The name describes the event, not the mechanism, and the private routine stays as it is. The call is fire-and-forget. That is acceptable only because the existing finally already restores the tracking state and resumes updates. Callers must not assume the move has finished when the call returns. The existing summary comment sits above where the new method goes, so I should check that it still documents the right member.

The enum gets Map and then None after Digitizer. Appending them keeps the existing ordinal values unchanged. Any switch over the enum elsewhere probably needs a look for the new cases.

The helper calls in this file move to AppCore.AppUtilities. The same requalification runs through the sibling editor files, and ActivateFeature there becomes async Task with a default index of -1. Those call sites probably need awaiting too. A test should stop tracking through the new entry point and check that the tracked position lands in the feature. It should also confirm that a position equal to the active vertex is not added twice, and that the tracking state is cleared even if the update throws.